While the hook is in flight, the drawn rope runs straight from the grip to the hook. It should hang with visible slack, sagging below the straight line, the way it does once latched. Otherwise a thrown hook that bounces back looks like a rigid rod.

In flight, the drawer picks the last bend-to-hook stretch and hands slack.Step a length equal to Vector3.Distance between those two points. A rope exactly as long as the gap has no slack, so the simulation draws it dead straight. The actual rope out is the hand's flightLength, which Fly tracks, so I plan to expose it as FlightLength. For the free stretch, I take FlightLength and subtract each segment before bend k, from the hand's RopeEnd through the earlier wraps. What remains is the length of the hanging part. The latched branch keeps using Rope.FreeLength.

To test it, I need a flight state that lasts a while. I'll pull the bounce-off-crate setup out of JobTests into a World.Bounced helper. The test then steps a few frames after the bounce and asserts that the hand is not taut. It also asserts that the middle rope point sits more than 0.1 below its projection onto the grip-to-hook line. That check only works if stale state is cleared, so World reset runs one empty frame to hide the previous test's rope. The Host description will also print the midpoint.